The bulk item dialog accepts a maxPieces value when it opens but never enforces it. A user can enter more pieces than are available and confirm. Entering a count above that maximum should be rejected with a warning and keep the dialog open, so stock quantities stay consistent.

Right now BulkItemDialog receives maxPieces in its constructor and ignores it. The confirm handler parses pieces and weight. If either is zero or negative, it shows the Arabic warning and returns. Otherwise it goes on, presumably setting WeightSold and IsConfirmed. Nothing stops a pieces value larger than the caller's limit. The parameter is only available in the constructor, so I'll keep it in a readonly _maxPieces field. The confirm handler can then compare against it.

I'll add the check right after the existing positive-value check. It follows the same pattern: a warning MessageBox that names the limit, then an early return, so the dialog stays open for correction. The comparison is strict greater-than, so entering exactly maxPieces is allowed. Validating on confirm, rather than restricting the textbox input, matches how the dialog already validates.

If maxPieces is 0 or less, every positive entry gets rejected. That is probably correct, but callers deserve a look.

Tests should cover three cases: exactly maxPieces confirms, maxPieces + 1 is rejected with IsConfirmed staying false, and the existing zero/negative rejection still works.